Two MEP commands give wrong results. When balancing a heating system, the valve value written on the lighter circuit ignores part of that circuit's drop: with one radiator at 4 in all and the other at 9, the lighter one should get 5. The old test used equal drops on the supply and return sides, which hid the fault. Separately, the sprinkler design-point command binds its parameters but never marks the fitting whose branch reaches the head limit. Both values feed design decisions, so they need to be right and covered by tests.

In the system walker, a walk that reaches a leaf through balanced nodes crosses into the leaf with the same element Id in the opposite tree, through leavesReturn or leavesSupply. It adds that leaf's TotalLineDrop to totalDrop and climbs its Parent chain. The crossed leaf is the same physical element on the other side, but only its line drop is counted, not its own PressureDrop. The drop on the element's connector on that side is therefore lost from the circuit total.

The balancing test never caught this because its radiators had the same drop on both connectors: 2 and 2 for 26, 6 and 6 for 27. The assertion of 4 fits the difference of one side only, 6 − 2. With symmetric data, a total that counts one side of each element looks plausible. I will make the drops asymmetric: 26 gets 1 on supply and 3 on return, 4 in all, and 27 gets 4 and 5, 9 in all. The correct valve on 26 is then 9 − 4 = 5, and a one-sided count cannot produce that number.

The fix is to add leaf.PressureDrop next to leaf.TotalLineDrop at the crossing. I will not add the valve value there. The comment should say why: the valve on that element is either being set at this point or was already counted on the way down, so counting it again would inflate the total. I could instead fold the element's own drop into TotalLineDrop, but that value is probably used elsewhere, so changing its meaning is riskier than changing this one sum. The test will assert "0" -> "5" on 26. It will also assert that no later change starts from "5", so the return pass cannot overwrite the value, and that 27, the heavier circuit, is not touched.

The sprinkler fault is in SetDesignParameterForElement. It accepts the parameter only when Definition.ParameterType is ParameterType.Integer. A Design Point parameter bound as Yes/No has a different ParameterType even though it stores an integer, so the method returns false and nothing is written. What matters for calling Set(int) is the storage, so I will check StorageType == StorageType.Integer and keep the read-only check. The doc comment should mention that Yes/No parameters now qualify. Any other StorageType is still rejected, which keeps the original guard against calling Set(int) on the wrong kind of parameter.

The old sprinkler fixture had one tee with two heads, which is far too small to reach any limit, so the test could only check bindings. I will build a network in which valve 20 feeds tee 21, whose branches are tee 22 with 18 heads and tee 23 with two. Writing twenty-odd elements by hand is noisy and easy to get wrong, so I will generate them with two small helpers. Supply writes an element of the supply system, and Connectors writes one inflow connector followed by an outflow for each target. The fixture has to become a static readonly string rather than a const. The test file will need System.Linq for Enumerable.Range and Select, which still needs a check.

The renamed sprinkler test will keep the binding checks. It will also assert "changed 22 Design Point: "0" -> "1"" and assert that 21 is never marked. That pins the design point to the fitting whose branch reaches the 18 heads of the limit, and not to the tee further upstream that merely aggregates both branches.